When two modules of the same kind are attached (for example two PCV20 units), opening one by index fails with an exception unless it is the last one. Every index should open its matching module, so that rigs with duplicate modules work.

Today PCV20.Open and the PCV20(int index) constructor filter TRMManager.Modules by ModuleName "PCV20", call Skip(index), and then SingleOrDefault. SingleOrDefault throws when more than one element is left. So with two PCV20 modules, index 0 throws and only the last index works. Open is meant to return null when the module is missing, and the constructor is meant to throw "PicProgrammer: NO DEVICE FOUND". A crash for a module that is actually present is a bug. The fix is to take the first element after the skip with FirstOrDefault. That keeps the null behaviour for an index past the end and gives the index-th match otherwise. I don't see the need for ElementAtOrDefault or a rewrite.

The same Skip(index).SingleOrDefault pattern appears in PCV20_BOX, MultiPSU, PicProgrammer and AuxUart, so I change them together. The AuxUart comment needs rewording to match. A test should add a duplicate of every module to TRMManager.Modules and confirm that index 0 opens each kind without throwing. Afterwards it should remove the duplicates so other tests are unaffected.